The helpers in UtilsCore are currently empty shells. SetKinematic and SetKinematic2D leave the body untouched, and the TimeScale getter always returns 0 while its setter does nothing. The FormatBytes and FormatPixels calls hand back null, as do every FindFirstChildOfNameRecursively overload and the GetComponentInParent extensions on Transform, GameObject and MonoBehaviour. Code that relies on these gets silent no-ops or null, for example when finding a named child, walking up to a parent component, or showing a readable size. Each helper should do what its name and signature promise, so that callers and the tests that lean on them behave correctly.

Right now every member of UtilsCore is a placeholder. The two kinematic setters have empty bodies. TimeScale returns default and swallows assignments. The formatting, search and parent-lookup methods all return default, which for strings and components means null. The static constructor is empty, so byteSizes and pixelSizes are never filled even though the private FormatBytes overload is clearly meant to take a label table. Nothing here is subtly wrong; it simply has no behaviour. I need to give each method a real body.

The simple members map straight onto Unity. The kinematic setters assign rb.isKinematic, and TimeScale reads and writes Time.timeScale. For formatting, the public FormatBytes and FormatPixels share the private overload and differ only in the label array. That is why I fill both arrays in the static constructor, with "B" through "TB" and "px" through "Tpx". The shared routine divides by 1024 while the value is at least 1024 and a larger label still exists. The loop stops at the last label, so a huge value stays in TB rather than indexing past the end. The result uses "{0:0.##} {1}", which gives at most two decimals and no trailing zeros. A value below 1024 stays in the first unit, so 0 prints as "0 B". Negative sizes are never scaled; that seems acceptable for sizes and pixel counts.

For FindFirstChildOfNameRecursively, the Component and GameObject overloads forward to the Transform one, so the search lives in one place. I use a depth-first walk: when a child matches by name I return its GetComponent<T>, otherwise I recurse into it before moving on to the next sibling. One edge case is worth noting. If the first node with the name lacks T, that null is returned straight away and no later node with the same name is tried. The root itself is never compared, only its descendants. A breadth-first search would return a different node when names repeat at several depths, so the order matters and a test should fix it.

GetComponentInParent walks up from the transform itself, or from its parent when includeSelf is false, and returns the first GetComponent<T> that is not null. When includeInactive is false it skips nodes whose gameObject.activeSelf is false. It looks only at activeSelf, not at whether parents are active, so a node with an inactive ancestor is still searched. The GameObject and MonoBehaviour forms forward to the Transform form. As extension methods they share a name with Unity's instance GetComponentInParent. Instance methods win overload resolution, so calls with matching arguments probably reach Unity's version; callers who want these semantics may need the named optional parameters. That still needs a look where they are called.

Tests should pin down a few points. One is the label rollover at 1024 and the two-decimal format. Another is depth-first order when a name is repeated. The last is that includeSelf and includeInactive each change which component is returned, and that the TimeScale round-trip reaches Time.timeScale.